The exposure mode picker rebuilds its list of camera setting modes without carrying each mode's icon shape, so the icons show wrong or generic in some views. Each mode entry needs to keep the icon shape of its source mode so the picker renders consistently wherever the list is built.

Where this view model fills CameraSettingMode, it walks the available items. For each one it builds a SettingMode with a Name taken from ConvertWhitetoBlackImage and an IscheckedMode flag. The flag is true when the mode and FileName, each with the "_Black" suffix stripped, match. Only those two properties are set. Whatever IconShape the source item has is dropped, so the bound template probably falls back to a default shape. Another view model fills the same collection and has the same gap. There the IconShape can come from GetModeIconFromModeName, since that code only has the mode name.

Here the item already carries IconShape, so I copy it across rather than working it out again from the name. Both branches need it, the checked one and the unchecked one. If only one got it, the selected mode and the other modes would look different. A test should fill the list from items with distinct IconShape values and check that each SettingMode, selected or not, has the matching shape while Name and IscheckedMode stay as before.